StartToWork launches a background job and then drops the worker. Callers can only learn the result through the completion handler. They cannot cancel a running job, for example when a document form closes, and they cannot hold on to it while it loads. Callers need a handle to the running worker.

At the moment StartToWork builds a BackgroundWorker, attaches workHandler to DoWork and completeHandler to RunWorkerCompleted, and starts it with passValue. The method returns void, so the worker is unreachable once the call ends. A comment there says so outright. That blocks two uses I have in mind: FormDocument cancelling an in-flight job, and ObjectManager.LoadAsync keeping a reference to the load it started. I still need to check both call sites.

The least disruptive fix is to return the worker that is already created. Existing callers that ignore the return value keep compiling and behave the same. I prefer this to adding a separate overload or an out parameter. I'll update the comment to match.

Cancelling needs more than this. WorkerSupportsCancellation stays at its default, so before FormDocument calls CancelAsync I have to decide whether to set it here or have callers set it. The work handlers would also have to check CancellationPending. A test should confirm that the returned instance is the running worker and that the completion handler still fires.